Tutorial checks in the task list UI use bare numbers (2 and 6) to pick which tutorial steps gate swiping and card visibility. Nobody can tell which step a number means, and a wrong index silently breaks gating. The checks should refer to tutorial steps by readable names.

Right now UITask gates two things on tutorial indices. `slideTaskList` returns early unless `GameData.readHasPassTurtorial(2)` and `readHasPassTurtorial(6)` are both true. The card setup hides every card after the first until step 2 is passed. Before step 6 it shows only one card and jumps the list to it. The bare integers say nothing about which steps they are, and bare tutorial indices are used elsewhere too, for example in the hangar manager and the daily reward screen. So I'm replacing each one with a named `TurtorialType` value cast to int. Index 2 becomes `HintEnterPassenger` and 6 becomes `EnterBattlePlane`.

Behaviour must not change. Each enum member has to map to exactly the old number, so I'll check the enum definition. I'll also keep the comments that still mention "tutorial 2" and "tutorial 6" consistent with the names. A test should confirm that swiping and card visibility behave exactly as before for each combination of those two steps being passed or not. It should also confirm that the hangar and daily reward call sites read the same flags as before.